The car movement code in TopDownCarMove wraps its arithmetic in redundant, doubled or stray parentheses, so the speed, camera and lane-lerp lines are harder to read than they need to be. Tidy these expressions so the intent is obvious, without changing how the car or camera moves.

Each frame, the car's Update translates CameraTransform along its negative x by (Speed+additionalSpeed) times deltaTime. It advances pos.z by the same amount and lerps pos.x toward _targetPos with MoveRatio*Time.deltaTime as the factor. The problem is only noise: an extra pair of parentheses around the whole translate argument, doubled parentheses around the speed sum, and a padded pair around the lerp factor. None of these change precedence, so I can drop the outer ones and keep the inner (Speed+additionalSpeed) grouping, which does matter for multiplication.

I am not pulling the shared speed term into a local, even though it appears twice. That would still be behaviour-neutral, but it goes beyond stripping parentheses, and I want this to stay a pure readability edit. It sits alongside similar renames elsewhere, such as tt to _shownTime and asda to changeLineSpeed. There is no edge case, since the evaluation order and values are identical. A test would only need to confirm that car and camera positions per frame match the current behaviour.